The escape-sequence parser that turns argument text into characters is full of explicit casts to int that do nothing. Constant assignments such as the carriage-return, tab, backspace, form-feed, bell, escape and null codes are cast even though they are already integer literals. The hex-digit arithmetic in the X and U-style branches casts expressions like C - '0', which C# already evaluates as int. The casts make the code noisy and suggest a conversion is happening when none is. The parser's behaviour must stay exactly as it is. This is part of a wider tidy-up of redundant casts elsewhere in the project.

In this switch the parser reads a character after the escape marker and sets V to a code. For letters like N, R, T, V, B, F, A, E and O it assigns a hex literal, and each one is wrapped in (int). For the two-digit and four-digit hex forms it upper-cases each digit with Char.ToUpperInvariant. It checks whether the digit falls in '0'..'9' or 'A'..'F' and builds V by assigning or OR-ing in the digit value, shifting left by 4 between digits. Each digit value is written as (int) (C - '0') or (int) (C - 'A' + 10).

None of those casts change anything. A hex literal like 0x0D is already an int. In C#, subtracting one char from another promotes both to int, and adding 10 keeps the result an int. So C - '0' is an int before the cast touches it. V is an int too, probably declared earlier in the method, so V = C - '0' and V |= C - 'A' + 10 compile without any implicit narrowing. That means I can drop the casts and keep the compiled result the same. Precedence also stays the same. In V |= C - 'A' + 10, the right-hand side is evaluated fully before the OR, exactly as the parenthesised form was. I keep the literals in hex because that spelling documents the control codes better than decimal would.

I also want to avoid reworking the digit parsing while I'm in here, for example by pulling the repeated hex-digit blocks into a helper. That would change the structure of a method whose edge cases I'm not touching. Those edge cases are the early return false when the input ends (I >= L), the return false on a non-hex digit, and the V <= 0 check after the final digit. The task is only to remove noise, so every branch, bound and return stays as it is.

The other casts in the same tidy-up are separate files. They include the (Int64)0 arguments to Position and SetLength, and the (Object) box before Convert.ToUInt16. Each is a similarly redundant cast and needs no coordination with this file.

A test should confirm that parsing stays identical. Each letter escape should still map to the same code: N and R to 0x0D, T to 0x09, V to 0x0A, B to 0x08, F to 0x0C, A to 0x07, E to 0x1B, and O to 0x00. Two- and four-digit hex escapes should decode correctly for both digit ranges and for lowercase input. Truncated input, invalid digits and an all-zero value should still return false.